The settings code that reads and writes Range values as paired ".Min"/".Max" entries compares against the Range type directly, which ties it to that type at compile time. It should keep recognising Ralvero.Common.Data.Range values without needing that compile-time reference, so the core mixins can build on their own.

Right now the get path and the set path each recognise a range with the same test: the type is generic and its generic definition equals typeof(Range<>). A match sends the value through the ".Min"/".Max" keys. The get path reads the item type from GetGenericArguments()[0]. The set path reads the Min and Max properties by reflection. Because of that typeof, this file can only compile where Range<> is available. It probably also misses a Range`1 that comes from a different assembly, since type identity differs even when the name is the same.

I'll compare the generic definition's FullName with "Ralvero.Common.Data.Range`1" instead. I'll put that check in one small private helper so both paths agree. The rest of the handling already goes through reflection by property name, so it needs no change. A marker interface on Range would be an option too, but it ties the code to another type. Non-generic types still fail at IsGenericType. string and byte[] are still excluded earlier. A Range declared in any other namespace is deliberately not matched. Tests should round-trip a Range<int> through set and get, and confirm that another generic, such as List<int>, is not treated as a range.